Two event-hookup methods in the Outlook namespace cast `this` to `UCOMIConnectionPointContainer` through a redundant intermediate `(object)` cast. It adds noise and obscures intent. The cast should be written directly, with event subscription for the ItemEvents and ItemEvents_10 source interfaces working exactly as it does now.

Both methods get the connection point container from `this`, then look up the connection point for an outgoing interface GUID ("0006303A-…" for ItemEvents, "0006302B-…" for ItemEvents_10). They do this by casting `this` first to `object` and then to `UCOMIConnectionPointContainer`. A class reference can already be explicitly cast to an interface type, so the detour through `object` probably does nothing at runtime. Either way it is a single type check on the same object, and on a COM-backed instance it would be a QueryInterface for the container interface. I'll drop the `(object)` and leave everything else in these methods untouched.

The one thing to confirm is that the direct cast still compiles for each containing type. If either class is sealed and does not declare the interface, C# rejects the direct cast, and that may be why the intermediate cast was there. I need to check both declarations before relying on it. No other files need to change. A test, or at least a build plus a manual event subscription, should confirm that both methods still get a valid connection point and that events still arrive.